The portal-unlocking logic in LoadLevel uses opaque local names like flag9, flag13, block3, num3, num4, text and list2. It decides whether a hub portal is open: whether the area's entrance is open, whether any locked wall remains, and how many unwon puzzles upstream in the puzzle-line chain are tolerated per area. The names hide all of this, which makes the rules hard to review or adjust. Rename these locals so the code reads as what it means. Behaviour must stay exactly the same.

This section of LoadLevel decides `portal.Unlocked` (and in one branch `portal.LastUnlocked`) for hub portals. First it checks the outer level's exit block. If that block has an OuterLevel, it checks the cell one row above it (ypos + 1) in that outer level. If the cell is empty, or holds a block that is `Unlocking`, the area's entrance counts as open. That result sits in `flag9`. Only when it is true, or when the hub area is "Area_Intro", do we go on to the difficulty-specific rules.

The other two branches I touch are similar. In the first one, for a portal with no incoming puzzle lines, `flag13` becomes true if any block in the outer level has no SubLevel, has an unlockerScene, and is not Unlocking. In other words, some wall is still locked, and the portal is unlocked only if none is. The last branch walks backward through `Hub.puzzleLineRefs`, following the first `toMe` entry each time until there are none. Each time it lands on a scene that `SaveFile.IsLevelWon` says is not won, it increments `num3`. It warns if it meets a puzzle whose `hard` is nonzero. `num4` is the number of unwon predecessors allowed. It is 2 by default, 0 for Area_Intro, and 1 for Area_Priority, Area_Extrude and Area_Push. The portal is unlocked when `num3 <= num4`, and marked as the last unlocked one when they are equal.

Nothing here is broken. The problem is only readability, so the fix is renaming and nothing else. I'll use `areaEntranceOpen`, `anyWallLocked`, `block`, `numUnwonBefore`, `sceneName`, `linesIn` and `allowedUnwon`. I considered also tidying the double negation `!(hubAreaName != "Area_Intro")` and pulling the per-area allowances into a lookup table. I'm leaving both alone. Any change to expressions risks quietly changing behaviour, and the point is a change that is clearly equivalent on inspection. The if-chain for allowances also stays as it is, because the order of assignments matters only if names repeat, and keeping it avoids any doubt.

The one rename that needs care is `block3` → `block`. It must not clash with a `block` variable in an enclosing scope of this method, because C# rejects a local that shadows another local in an outer scope. The compiler will catch it, but I should check the surrounding method before settling on the name. `sceneName` likewise must not collide with any existing local in scope. The renamed loop variable `sceneName` still starts from `portal.SceneName` and is reassigned as the loop walks, so the warning message text stays identical apart from the variable it concatenates.

Since behaviour stays the same, tests should pin down the existing outcomes rather than new ones. With zero, one and two unwon predecessors, core portals should show the same Unlocked and LastUnlocked flags in Area_Intro, Area_Push and a default area. The wall check should still lock the portal while any unlocker block that isn't unlocking remains. A closed area entrance should keep everything outside Area_Intro untouched. A build plus a quick playthrough of the hub confirming the same portals open is probably sufficient.